Edits to a spec's room are not kept. When a user moves a wall corner, adds or deletes a door or other wall decor, splits a wall into divisions, paints or tiles a wall, or drops a drawing into the room, that state is gone once they switch to another spec and come back. Reopening a spec should bring back the room exactly as it was left: its corners, wall finishes, decor and the drawings placed in it, with the drawing cards counting their placed instances. Separately, the click that drops a drawing onto a wall also opens the finishes panel for that wall, and it should not.

Today the room editor changes only in-memory state. `MeshCreator.AddWallDecor` records the decor type and local position on the wall's `WallProperties`. `SetWallDivision` resizes `division`, `divisionColor` and `divisionMatIds`. Dragging a corner updates the plan. None of these write to the spec's room config. `RoomManager.SaveRoomConfig` writes templates and `currentRoomDefinition`, but not the drawings placed in the scene. When a room is rebuilt, floor and ceiling get their material assigned directly and walls get nothing from their divisions, so a saved wall finish would not show even if it had been stored.

The fix is to save at the points where the room changes and to read everything back on load. `AddWallDecor` and `SetWallDivision` each end with `SaveRoomConfig(false)`. The finishes panel writes the chosen tile id, or -1 with the paint colour, into every division of the wall through a new setter on `MeshCreator`. `SaveRoomConfig` also writes the placed drawings' instances. When walls are built, a wall with at least one division shows the first division's tile, or its colour if there is no tile. Floor and ceiling go through the same display path. I keep the save on each individual edit rather than one save on leaving the spec. That way the stored config is correct at every moment, and the tests can check it right after each action.

The finishes click handler in `Update` reacts to any left click over a `RoomSurface` in `RoomEdit3D`. A drop while `DrawingPlacer` is holding a drawing is such a click, so it also opens the material tabs. I add a check that no drawing is being held. That is narrower than suppressing clicks for a frame after placement, and it keeps normal surface clicks working.

The fixture now carries saved drawing instances for spec 21, one each of 31 and 32. Tests elsewhere that assumed an empty room must change to match. The standard card now reads "x 1". The delete test no longer adds drawings by hand and checks that `drawingsInstances` keeps only 32. The mount-height test clears the instances first. The offline-product test now expects the product to be saved with the room. In the finishes test I click the Paint tab explicitly before picking Sage, rather than relying on which panel happens to be open.

In this file, the existing tests get assertions on the stored spec room, read through `SpecRoom("21")`. After the second drag, wall 1's point z is 1. After placement, wall 0's decor types hold "Door", and that list is empty after deletion. Nine divisions are stored. The new test covers the round trip. It opens 21 and checks both cards show "x 1" and where the second drawing sits. It drops 32 on the far wall and asserts the material tabs stay closed. It adds a corner at 1.5 on the first wall, which shifts the far wall to index 3. It paints that wall Sage and checks that division 0 stores -1. Then it opens 28 and sees no drawings, and reopens 21.

On reopening, the test checks the plan "0,0 1.5,0 4,0 4,3 0,3". It checks the renderer colour of wall 3's parent is #9CAF88FF. It checks the cards read "x 1" and "x 2", and that the dropped drawing is back at its position. One edge to watch is a wall with no divisions. The setter's loop and the build-time check both skip it, so such a wall keeps no finish. That probably needs a look. A wall index shifting after a point is added is another edge, and the new test covers it.